The firm-banking tests cover only a transfer that is sent straight from the voucher list. There is no test for the two-user flow, where the maker asks for the transfer of voucher VT-1, the approver approves it in the request list, and the transfer then shows its type in the transfer history. Without it that path can break unnoticed. The new test and the existing voucher transfer test should also not leave state behind that affects each other.

Today the voucher transfer test deletes only the earlier rows in transfer_history for VT-1 before sending. Its helpers Voucher and Press are private: Voucher opens the voucher list filtered to today's transfer vouchers with the voucher focused, and Press presses the transfer button and handles the window it opens. A request test for the maker needs exactly those steps, so I want to reuse them rather than copy the list and window handling into a second class. Making both helpers public is the smallest way to share them. Moving them into the shared FirmBankingProgram helper would also work, but it is more churn for two methods.

Once the maker's run leaves a transfer_request row for VT-1, a later SendVoucher run could behave differently, probably because the voucher already has a pending request. So its cleanup also has to delete transfer_request rows for VT-1, in the same execute call. The request test has to do the same cleanup. It should pin down that the request is stored unapproved (Is_Approve 0) and that nothing is sent yet. When the bank is closed, it should check for the date message and stop there.